The centroidal longest flowpath tool is not fully usable through the plain geoprocessing function interface. Its forwarding members answer only through IGPFunction2. Code that lists or looks up the project's tools under the "geohms" alias works through IGPFunction, so this tool may be missed or answer wrongly there. The other geoprocessing tools are being brought in line the same way.

Separately, after a successful run, the "Subbasin" tag that names the source subbasin layer is written to the wrong object. Later steps that read that tag from the output therefore cannot find where it came from.

In this class, the public members (Name, DisplayName, ParameterInfo, Execute, Validate and the rest) hold the behaviour. A second set of members ending in "1" implements the interface and simply forwards to them, as the doc comment above those members says. Every one of those forwarders names only an IGPFunction2 member in its Implements clause. GetRenderer1 is the same, though it is Public and returns Nothing itself instead of forwarding.

The tool factory finds functions by testing each type of the assembly against IGPFunction. It then reads Name and DisplayName through that interface. In the interop assembly, IGPFunction2 probably redeclares the IGPFunction members as separate members. If so, mapping only the IGPFunction2 ones leaves calls through IGPFunction unmapped. Then the factory's lookup by name would fail or return the wrong values for this tool. So every forwarder also has to answer for the matching IGPFunction member.

The code offers two obvious ways to do this. One is a third set of forwarders for IGPFunction. That would double the boilerplate and risk the two sets drifting apart. The other is to move the Implements clauses onto the public members, which is how GPLongestFlowPath does it. Here, though, the file is built around forwarders, and the comment says behaviour belongs only in the public members. So I keep that split and give each existing forwarder a second Implements target. VB allows one member to implement several interface members. Each call then reaches the same public member whichever interface it comes through, and behaviour still lives in one place. The list is the full IGPFunction surface: ParameterInfo, DialogCLSID, DisplayName, Execute, FullName, HelpContext, HelpFile, IsLicensed, MetadataFile, Name, Validate and GetRenderer. If I miss one, the compiler should complain, or the tool will misbehave when called through IGPFunction. GPGageThiessenPolygon moves its forwarders onto IGPFunction for the same reason, so its remaining members still need a look to confirm the set is complete.

The second problem is in the success path of the run. The code cleans up the edit session and then tags the output with the alias of the subbasin layer it was built from. It reads the alias from pSubbasinAP but writes the tag on pCentroidalLongestFL. The tag belongs on pCentroidalLongestAP, the output's counterpart to pSubbasinAP. Whatever reads "Subbasin" later probably looks there, so as things stand the tag is lost for those readers. I move the SetTagValue call to pCentroidalLongestAP and leave the rest of the try block as it is, including the success message. I should confirm that pCentroidalLongestAP is assigned on every path that reaches that call. If it could be Nothing there, the exception would fall into the Catch block and the user would see a failure after the work actually succeeded.

A test should get this tool from the factory by its name, cast it to IGPFunction, and check three things. Name, DisplayName and ParameterInfo should match what the IGPFunction2 path returns. IsLicensed should come back through both interfaces. Validate should route to the same public method. A second test should run the tool on a small subbasin layer with a known alias. It should then check that the output's "Subbasin" tag equals that alias when read from the same kind of object the downstream tools query.